Cancelling a migration midway leaves the app in a confused state. The scan screen can jump from the abort page to the disk-failure page, and the send step may not use the connection that is current when sending starts. A cancel should stay on the abort page, and file sending should always go through the current server.

The migration routine copies the `tcpServer` field into a local `tcpserver` at the top of the `using` block that registers `MigrationExecHelper.DoAbort` on the token. Only after that do script generation, export and the cancellation check run, and these can take a while. `DoSendFiles` and the blocking `StartFileTransfer` then use that early copy. If the field is probably reassigned in the meantime, for example by abort handling or a reconnect, the transfer runs on a stale instance. I'll remove the alias and read `tcpServer` where it is used. Refreshing the local would do the same thing in a more roundabout way.

If abort handling can leave the field null, the new code would fail at `DoSendFiles`. The `ThrowIfCancellationRequested` runs just before `Set_Page_Export_Finish`, so that path still needs a look. The scan page's catch block also needs to return early when `MigrationExecHelper.aborted` is set, because the abort page should stay in place. Tests should check that cancelling during export leaves the abort page showing, and that files go to whatever server `tcpServer` holds when sending begins.